Timed crate drops can go past the crate limit. If the crate count fills up while a timed drop is still waiting, that drop places a crate anyway. The total should never exceed GameManager.maxNoOfBoxes, and timed drops should resume normally once a slot frees up.

Update starts SpawnBoxAtPosition only when noOfBoxesSpawned is below GameManager.maxNoOfBoxes and spawn is set. That check runs once, before the coroutine waits spawnTime. The coroutine then places a crate without checking again. SpawnNumberOfBoxes can probably fill the cap during that wait, and the pending drop then adds one crate too many. I'll check the cap again right after the wait. If the cap is reached, the coroutine exits without placing anything.

The exit also has to set spawn back to true. Only the coroutine sets that flag back, so skipping it would stop timed drops for good. I prefer this to having SpawnNumberOfBoxes stop the pending coroutine, because that route would leave spawn stuck as well. It would also tie the two paths together. I'll update the Update comment so it mentions this second way the flag gets reset. A test should fill the cap during the wait and check that the count stays at the maximum. It should then break a crate and check that a timed drop still arrives.